The partial-qualified name `Model.IParameter` in SampleParameters is ambiguous. It breaks or risks breaking the build once another `Model` namespace or type is in scope. The reference should resolve unambiguously to the RnD model interface, in line with the other business-layer files being cleaned up.

In the parameter validation path of `SampleParameters`, the code gets the customization object for `aParameterDTO` through `Session.CustomizationObjectFactory.BusinessLayerAPI.GetCustomizationObject`. It then casts that object with TryCast to `Model.IParameter` and turns off `DataLayerSyncronizationEnabled`. The name `Model` binds relative to the enclosing namespace and the imports. If another `Model` namespace becomes reachable, probably from a new reference or a nested namespace, that name can resolve to the wrong place or become ambiguous. The same partial `Model.` prefix was used across the action bar, approver, stopwatch, worksheet type, chart type and protocol code, which now use `Global.RnD.Model`. I am anchoring this one with `Global.RnD.Model` as well.

Fully qualifying the name is better than adding an import alias, because it does not depend on each file's import list. Behaviour stays the same: the TryCast and the sync flag are unchanged. A build that succeeds, plus one validation call that still reaches the custom function, confirms it. I should still look for any other partial `Model.` references in the project.